The file-operations helper mixes two spellings for the same path API. Some calls go through a `SysPath` alias and others through plain `Path`, sometimes within the same method. It also carries `using` directives that look like leftovers. This makes the copy, move, rename, convert and rotate helpers harder to read and review, and it hides which imports the code really needs. I want one consistent spelling for path calls and no leftover imports. Copy names, free-name numbering, format conversion and rotation backups must behave exactly as they do now.

The helper class does ordinary file work: copying or moving a set of paths into a folder, making a unique "copy" name when something is pasted into its own folder, finding a free name for a conversion target, checking whether an extension can be rotated, and rotating a file while optionally keeping the original in a subfolder. All of this goes through System.IO path functions. The code reaches them two ways. In the paste loop, for example, `Path.Combine` sits on the same line as `SysPath.GetFileName`, with `Path.GetFullPath` on the next. `UniqueCopyName`, `FreeName`, `ConvertFormat`, `CanRotate` and `RotateFile` use `SysPath` throughout.

The `SysPath = System.IO.Path` alias does nothing that plain `Path` doesn't already do here. The file imports System.IO, and the unqualified `Path` calls already resolve to System.IO.Path, so the alias exists only to give the same type a second name. The file also imports System.Text and System.Collections. Nothing I can find in these methods uses a StringBuilder, an encoding or a non-generic collection, so those imports are probably dead. I still need to scan the rest of the file before dropping them, so I don't break a use I haven't checked.

One option is to go the other way and route every call through `SysPath`. The alias name suggests someone once worried about a clash with another `Path` type. But that worry doesn't apply to this file. The imports cover System.Windows, System.Windows.Media and System.Windows.Media.Imaging, not the Shapes namespace, and unqualified `Path` already compiles and works in several places. Standardizing on the plain name matches the usual .NET idiom. So I'll replace each `SysPath.` with `Path.`, delete the alias, and remove the two unused imports. I'll leave System.Collections.Generic and System.Collections.Specialized alone, because the signatures and clipboard handling probably depend on them.

This is purely a rename, so the risk is in the substitution itself. Each replacement has to keep the same member and the same arguments. That matters most where results are built from pieces. `UniqueCopyName` composes the stem, the localized copy suffix from `L.T`, an optional " (n)" counter starting at 2, and the extension. `FreeName` does the same without the suffix. `RotateFile` builds the backup path from the directory name, `OriginalFolderName` and the file name. If any part slips, a backup could land beside the file instead of in the originals folder, so I'll reread those carefully rather than trust a blind replace. None of the conditions should move: the skip on same-folder cut, the guard against moving a directory into itself, and the extension switch in `CanRotate`.

Nothing outside this file should need to change for it to build. No member names or signatures change, and the alias was file-local. A similar tidy-up of aliases and naming probably makes sense in neighboring files such as the thumbnail grid, but each of those stands on its own.

Verification is mainly a clean compile, which proves `Path` binds to System.IO.Path everywhere and that the dropped imports were unused. Beyond that, a test should lock the naming behavior. Pasting a file into its own folder should yield the localized copy name, and then the " (2)" form when that name exists. `FreeName` should return the bare name first and numbered names after. Rotating with keepOriginal set should put the untouched original under the originals subfolder with its original file name. `CanRotate` should still accept the listed extensions in any letter case.